Three damage helpers in AbilityResolver end by casting a value that is already a float to float. The cast does nothing and makes a reader wonder whether a wider type is involved. Clean these returns up without changing any damage results.

Each of the three base-damage helpers, including ComputeRangedBaseDamage and ComputeBaseDamage, declares baseDamage as a float. It is computed from attack, level, m_baseDamageMod and ComputeAccuracyPowerMod, and then returned as (float)baseDamage from a method that already returns float. The cast has no effect. It reads as if baseDamage might once have been a double or as if a narrowing step matters here, and it does not. The arithmetic is already carried out in float, so dropping the cast cannot change any value.

I am only removing the redundant cast in all three places, so they stay consistent. I am not merging the three copies of the duplicated formula into one helper, even though the repetition invites it. That would be a larger refactor with its own risk, and it is beyond this cleanup. There are no call-site changes, and nothing new needs testing. Any existing damage tests should still pass with identical outputs.